The tests that check refusals for plain accounts list nearly every admin and editor route. Each case repeats the same role check, so the suite is heavier and noisier than it needs to be. I want a few representative cases that still show a plain account is refused.

Today A_plain_account_is_refused_the_admin_and_editor_actions is a theory over eleven method and URL pairs. They span AppGroup licences, auto-map criteria, preview and current-app, auto-map commit, the from-application routes, and both POST and DELETE on Application dependencies. Each case grants Plain role 3 and sends the request. The routes probably sit behind the same policy, so the cases check one gate many times over and add cost without new information. The other refusal tests (files, bit-conditions) get the same trim, so this follows a shared approach.

I'll keep one route per controller: POST /AppGroup/1/auto-map/commit and POST /Application/x/dependencies. That way a gap on either controller's gate still fails a test. Turning the theory into a single fact would drop Application's coverage. I leave the method name and the grant step as they are. What the test must still prove is that a plain account gets a refusal on one admin or editor action in each controller. I should confirm the dropped routes really share that gate before I rely on two cases.